The level editor has no tests. It needs the game's prefabs, and the editor also needs its own overlay art and a picture of a pet for each colour in its palette. The test scene only builds these prefabs inside its full game load. Editor tests need that same placeholder art without starting a game.

Right now GameScene's load routine does everything in one body. It sets The.nextLevel, makes the camera and the sound manager, and fills a new GamePrefabs with placeholder prefabs (cage, corners and the rest). It then goes straight on to build the GUI, GameGuiJelly with its labels, and the game. An editor test cannot get just the art from this, so it would have to copy the prefab setup. I split the body instead. A public Art() builds the GamePrefabs and returns it, and a private Play() keeps the GUI and game part. The load routine keeps its setup, then calls Art() and returns Play(). Game tests still go through the same load routine.

Art() also has to cover what the editor draws. That means Available, Passable and NotPassable prefabs, plus one Harvest ItemPrefab per ColorKind with a blank 1×1 editorTexture, so the palette finds a texture for each colour. Those extra pieces should not bother the game tests. The editor tests should check the full brush list in order, painting each brush kind, the saved JSON, and that a painted level then loads and plays.